The generated protobuf reflection and message code for the battlefield city entity refers to map-common types under the bare Game.Protobuf namespace. Those types actually live under Game.Protobuf.Entity, so these references do not resolve and the code does not build. The generated code needs to point at the real namespaces so it compiles again and descriptors load.

The static reflection initializer for BattlefieldCityDataToClient builds its file descriptor from a dependency array. That array lists global::Game.Protobuf.MapCommonReflection.Descriptor alongside the TroopAttribute and EntitySyncData reflections from Game.Protobuf.Types. The map-common types, such as MapPosition and SoldierData, are declared in Game.Protobuf.Entity. The qualified name therefore names a class that does not exist there. I'll change that single entry to global::Game.Protobuf.Entity.MapCommonReflection.Descriptor. The array's order has to stay as it is, because dependencies must match the import order in the serialized descriptor. The other two entries stay unchanged.

This belongs to a wider namespace correction across the generated files. MapPosition and SoldierData fields and properties in sibling messages move to Game.Protobuf.Entity. Separately, PVPSimpleDataReflection and PVPSimpleProfileCard move from the global namespace to Game.Protobuf.Types. Fixing only this initializer would leave the message properties in this file pointing at the old names. I still need to check this message's Position, Soldier, Clone and MergeFrom code for the same prefix. A useful test accesses the reflection Descriptor and confirms it initializes with MapCommon as a dependency, then round-trips a message with Position set.